HasGaps never reports a gap. Every failed connection check returns false, which is also what it returns when everything connects. So callers can't tell a broken set of source geometries from a good one, and the doc comment openly says the method always returns false. I want it to return true whenever the first or last source geometry doesn't intersect the route, or whenever adjacent source lines don't touch. It should return false only when every check passes. Without that, redlines with gaps are accepted instead of being thrown out and retried with a different redline.

At the moment HasGaps checks several things in both of its branches. It checks activityData.FirstSgIntersectsRoute and LastSgIntersectsRoute. In the branch that walks sgList it also checks adjacency with ArcGISHelper.ComparePntToPolyline. The first feature's to-point must touch the next shape, the last feature's from-point must touch the previous shape, and a middle feature must touch on both sides. Each failure logs a message and returns false. The summary admits the name "hasGaps" is never set, so the method is constant false and useless as a predicate. The "throw out and try a different redline" comments make clear that a failure here is meant to be reported as a gap.

The smallest correct fix is to make every early exit for a failed check return true and to rewrite the summary to match. I could introduce a hasGaps local, set it on failure and return it at the end. But that adds state and lets later checks run for nothing. Early returns keep the method short and match the comments. I still need to look at the end of the method to confirm it returns false once every check passes. If it doesn't, it needs to.

Inverting the result changes what every caller does, so I'll probably need to review each call site. Some may have been written around the constant false, either ignoring the value or negating it. The log messages stay as they are. Tests should cover a few cases. The first geometry missing the route should give true, and so should the last one missing it, in each branch. A first feature not touching the next, a last feature not touching the previous, and a middle feature touching on only one side should each give true. A fully connected list that intersects the route at both ends should give false. A single-element list is worth one check too, because the loop treats the element at index 0 as the first feature.